The parser picks values from a device text line by finding keys like IA, IB and IC, and it takes only the first match of each. Today the phase-current readings can come from the IAB, IBC or ICA positions. Each phase current should come from its own field so that the displayed values are correct.

Each field is located with a plain literal Regex, and only the first match counts. The patterns for ia, ib and ic are just "IA", "IB" and "IC". These also occur inside the longer keys: "IA" sits inside "IAB", "IB" inside "IBC", and "IC" inside "ICA". If a line-current key comes earlier in the line than its phase key, the first match lands on the wrong key. The current doc comment even admits this.

I want to anchor each short key by its delimiters: a leading space and the trailing equals sign, as in " IA=". That rules out a match inside "IAB", "IBC" or "ICA". It seems better than reordering the lookups or adding lookarounds. It does assume the line has the form "... IA=value" with a single space before the key. That still needs a check against real input, including whether a key can start the line with no space in front, where the new pattern would find nothing. I also need to look at how the value is read after a match. The match index and length now include the space and the equals sign, so any fixed offset may need changing. A test should use a line where IAB, IBC and ICA come before IA, IB and IC, and confirm each value.